The server RPC sender stubs, including SoundManager.PlaySound, still call Assert and RpcDebug through IComponent. These logging helpers no longer resolve there, so the stubs stop compiling. They need to reach the helpers at their current home, and their logging and assert behaviour must stay exactly as it is.

Today the OwnerEn overload of PlaySound asserts player.IsHuman() with the "Non-human player calling receiver required RPC" message, looks up the player and returns if there is none. The Player overload logs through RpcDebug with entity id 0 and the PlaySound format string, then writes RPC header 8171 and the entity, name and loop flag. The problem is only where Assert and RpcDebug are reached. They probably now sit on a generic LoggingBase<T>, with the type argument selecting the log category. Calling LoggingBase<IComponent> keeps the same IComponent category. Adding forwarding statics back onto IComponent would also work, but it duplicates the logging surface, so I prefer to qualify the calls directly.

The same rewrite applies to every sender stub: SkillCastMode, RTSControl, Popup, Selectable, TerrainSectors and others. These stubs look generated, so the generator template probably needs the same edit, or the old calls come back. Arguments, entity ids, messages and wire order must not change. The build is the main check. A test should also confirm that a non-human owner still trips the assert with the same message, and that header 8171 and the field order are unchanged.